The debugger code does not compile against the current utility and platform definitions. Files across the debugger use different, stale names for the debugger trace component. The daemon manager factory also compares against platform and version enum members that no longer exist. Everything should build again and trace under one common debugger component, with z/OS V8/V9 detection unchanged.

DaemonManagerFactory declares its trace component as CTrace.traceComponents.debugger. It picks a ZOS8DaemonManager only when the platform equals DbPlatformName.DbPlatformNameZOS and the version equals DbPlatformVersionV8 or DbPlatformVersionV9. Every other platform or version falls through to NoDaemonManager. The enums now expose the trace member as Debugger, the platform as OS390, and the versions as DB_VERSION_8 and DB_VERSION_9, so these references no longer resolve. Sibling files use a mix of other names: traceDebugger, traceComponentMDDebugger, CCDebug, vdebugger, db2jdbcclient, IBMDBG_TRACE_DEBUGGER and TRACE_DB2_TOOLS_DEBUGGER_COMMON. I'm moving all of them to Debugger rather than adding aliases for each old name. That gives the debugger one trace component.

In this file I only rename the identifiers. The branch structure, the trace text and the never-null fallthrough stay as they are. Other files need matching fixes, such as using-aliases where names became ambiguous and int instead of uint trace marks. I still need to check that OS390 really means z/OS here. A test should confirm that OS390 with version 8 or 9 yields ZOS8DaemonManager, and that other versions and platforms yield NoDaemonManager.